Every master-screen loader in the business layer repeats its own "use the screen's default name when no option type is passed" check before looking up the role's buttons. The rule should live in one place, so every screen falls back the same way and new screens cannot get it wrong.

Today each loader, such as GetSubProductMaster and GetPOAIdMaster, works out the name to pass to RoleButtons inline. It tests string.IsNullOrEmpty on tcOptionType and substitutes a literal such as "Sub Product Master" or "POA ID Master". The same ternary is copied into the Courier, Family, Beneficiary, CMS Bank, Exchange and other loaders. GetStateAccDetails is the odd one: it chains tcOptionName ?? tcOptionType on both sides. Nothing guarantees these copies stay identical.

I will have RoleButtons take the requested name and the screen default together, and apply the null-or-empty fallback itself. Each caller then passes its option type plus its literal. I prefer this to a helper that only returns the name, because every caller's only use of the name is RoleButtons. The existing single-argument RoleButtons probably still has other callers, so I need to check them before changing or removing it. One subtle case is the State GST loader. An empty but non-null tcOptionName must still fall back to the default, not to tcOptionType, and passing tcOptionName ?? tcOptionType through keeps that behaviour. Tests should check that a null or empty option type yields the default screen's buttons, and that a non-empty option type is used as given.